The SDK socket is always set up on one fixed host IP address, so the library cannot run on any other machine or network, and tests cannot bind to loopback. Let the HEADPHONE_HOST_IP environment variable, in dotted form, override that address. When it is unset, keep today's address.

Right now `Create()` hard-codes `nHostIP` as the packed big-endian value 3232295434 and passes it, with UDP port 4567 and broadcast port 10000, to the native setup. Nothing outside the code can change it. The new test fixture needs the service to start against loopback, so it sets HEADPHONE_HOST_IP to 127.0.0.1 before starting. Reading an environment variable fits that fixture, and it needs no new options type threaded through DI into a static class. I treat both null and empty as "not set" and fall back to the current constant, so existing deployments behave as before.

For the dotted string I reuse `ParseIpUnsignedShort`. Its name is unclear, since it has to give a uint. I still need to check that it produces the same big-endian packing as `GetHostIpv4Addresses`, and what it does with malformed input. A test should pin that 127.0.0.1 yields the packed loopback value, and that the service starts with the variable set.